In the battery settings window (the velrivik4005 battery parameters: interval, data count, gain, low side and high side), each numeric field has its own change handler that copies only that one field into Setparam. That is five near-identical handlers to keep in step. A value the window shows but the user never touches is never written back. After the window finishes loading, any edit should leave Setparam holding exactly what all five fields show. Edits made while the window is still loading should still be ignored.

Right now the window has five ValueChanged handlers: numericUpDownInterval_ValueChanged, numericUpDownDataNum_ValueChanged, numericUpDownGain_ValueChanged, numericUpDownLSide_ValueChanged and numericUpDownHSide_ValueChanged. Each checks isLoadEnd and then writes one value, cast to int, into the matching setparam field: velrivik4005BattIntervalSel, velrivik4005BattDataNumSel, velrivik4005BattGain, velrivik4005BattLSide or velrivik4005BattHSide. The code is the same five times over. Each field is also synced on its own, so a field whose shown value differs from Setparam stays out of sync until someone edits that exact field. That can happen, for example, when the control's Maximum (9 for interval and data count, 10000 for the others) clamps the value during load.

I'll replace the five handlers with a single numericUpDown_ValueChanged. It returns early while isLoadEnd is false, and otherwise copies all five controls into Setparam. In the designer file, all five controls will point their ValueChanged at it. I could keep the per-field handlers and merely share a helper, or switch on sender. But copying the whole window each time is simpler, and it gives the property I actually want: after any change, Setparam is a snapshot of every field. The cost is five assignments per click, which doesn't matter.

Edge cases. The isLoadEnd guard has to stay, because setting values during load raises ValueChanged before the window is ready, and those events must not overwrite Setparam. The int cast stays the same as before. The old handler names vanish, so I need to check that nothing else in the project refers to them. The designer file and the code file must change together, or the designer will fail to compile.

A test should open the window the way the main form does. It should change one field, say gain, and then assert that all five setparam fields equal the values shown, not only the one that was edited. It should also confirm that just opening the window, before any edit, leaves Setparam unchanged.